The request-groups page casts a typed table to DataTable every time it checks how many request groups exist, which adds noise to simple row-count checks. The checks should read plainly, with no change in behavior, as part of a wider tidy-up of redundant casts and conversions.

In three places, the button-state update, the early return before binding dgReqGroups, and the acknowledge-button check, the code writes ((DataTable)dsRequests.t_tt_request_groups).Rows.Count. The member probably comes from a typed DataSet, so the table type probably derives from DataTable and already has Rows. That would make the cast an upcast that does nothing at run time. I drop the cast and read Rows.Count directly. I keep the comparisons as they are: > 0 for enabling the buttons and btnAckn, and == 0 for the early return that guards the index of group 0.

The work matches the other small cleanups going on alongside it, such as the needless ToString on a string, the needless Int32 cast on a literal, and the unused strings in the date picker. I leave the if/else that sets btnAckn.Enabled alone, to keep this change to the casts only. There is nothing new to test. The project needs to build, and with zero groups and with some groups the buttons should enable or disable exactly as they do now.